The Sales by Customer and Account Receivable Aging reports show order totals that can differ from the total on the order's own page, especially for orders with free-text lines or unusual prices. The reports should show exactly the figure the order page shows.

ReportService computes an order's value with its own formula. It rounds SellPriceExcl to 2 places on every line, adds DepositExcl × Qty on every line, and multiplies by a _vatFactor that Orders() reads from CompanySetting. OrderService.OrderFigures does it differently. It leaves the price unrounded on lines with ProductId == 0, and it counts deposit only on lines with ProductId != 0. So a free-text line that carries a deposit or has a price like 10.005 gives a different figure on the report than on the order page.

Copying those rules into ReportService would let the two drift apart again. Instead I'll make OrderFigures public, declare it on IOrderService, and have both Value overloads take its Total. The order-level Value passes the loaded lines, and the per-line Value passes a one-line list. With that, _vatFactor and the CompanySetting lookup in Orders() are no longer needed. One thing needs a look: whether summing one-line totals can drift from the whole-order total through rounding inside OrderFigures. OrderFigures probably reads the VAT percentage on each call, so the cost per line is also worth checking. The test should build a VAT order with a product line at 100.004 and a free-text line at 10.005 that carries a deposit. It should assert that both reports show DetailsPageContent's TotalPrice rounded to 2 places.